The editor's source files carry long, stale using blocks. They reference namespaces and aliases these files no longer need. That clutters the code, hides the real dependencies, and can stop the build when those namespaces are missing. Trim each file down to the imports it actually uses.

In this file the using block pulls in a dozen-plus namespaces that nothing below it appears to need. These include NanoProject.Addresses, Networks, Settings, Symbols, UI.PropertyGrids and UI.Utility, plus a long tail under Utilities such as Collections, Config.NVCXML, Generics, Messaging, LogViewer, UI and Utility. The ones the code relies on are probably NanoProject.Blocks, UI.AutoRouteNS, UI.CustomControls, UI.LogicEditor, UI.Resources and the bare Utilities namespace. I keep those and drop the rest. I would rather remove unused imports than add the missing namespaces back as empty stubs. Stubs would just preserve dead coupling.

This is a cleanup across many files, so the sibling editor partials need the same treatment. Some of those files also need their Tracer import changed to a using static Utilities.Tracer. Others still name FenvaVio and must be renamed to NanoProject. Cell and Cells aliases should point at NanoProject.UI.LogicEditor. The check is that the project compiles with no missing-type errors. Dropping a namespace that an extension method or attribute still relies on would probably surface only at compile time, so a full build should confirm this.